The generated protobuf message classes are split across namespaces. The CS user-command messages, such as CSGOInputHistoryEntryPB, sit in DemoFile.Game.Cs, other message files sit in DemoFile.Game, and the rest of the generated code expects these types in the global namespace. As a result, shared types like CMsgVector and CMsgQAngle do not line up, partial message halves do not join, and reflection lookups by bare class name fail. I want every message and reflection class to live in one common namespace, so they compile together, round-trip correctly and describe themselves through reflection.

Right now this file wraps everything in namespace DemoFile.Game.Cs. Most cross-type references are fully qualified into it. The view-angle and target-angle fields are global::DemoFile.Game.Cs.CMsgQAngle. The shoot and target position fields are global::DemoFile.Game.Cs.CMsgVector. The interpolation fields use CSGOInterpolationInfoPB and CSGOInterpolationInfoPB_CL from the same namespace. Descriptor resolves through global::DemoFile.Game.Cs.CsUsercmdReflection.Descriptor.MessageTypes[2]. The MergeFrom and parse paths construct those same qualified types when a sub-message field is still null. Sibling files, such as the temp-entity and user-message ones, instead sit in DemoFile.Game and qualify CMsgVector as global::DemoFile.Game.CMsgVector.

The cause is that the hand-written message classes and the ones generated from the proto sources disagree on where types live. CMsgVector cannot be DemoFile.Game.CMsgVector in one file, DemoFile.Game.Cs.CMsgVector in this one, and a global type elsewhere, all at once. Either the references don't resolve, or they resolve to unrelated duplicate types. CSGOInputHistoryEntryPB is declared partial, and C# only joins partial declarations that share a namespace. If the generated half sits in the global namespace, this half in DemoFile.Game.Cs is probably a separate class that never gets the rest of its members. Reflection lookups by bare name, such as asking the assembly for "CsUsercmdReflection", also fail while the class is nested in a namespace.

I'll move the whole file into the global namespace. That means dropping the namespace block and its closing brace, and rewriting every global::DemoFile.Game.Cs.X reference as global::X. The other message files get the same treatment, so everything meets in one place. I could instead fold everything into DemoFile.Game, or add using directives and aliases. Aliases don't merge partial classes, though, and they don't make names findable by reflection. Choosing DemoFile.Game would mean pushing a namespace into the generated half as well. The global namespace is probably what the proto-generated code already uses, because those protos probably carry no C# namespace option. So that is the side with the least to change.

The structural edits need care. The namespace's closing brace sits between the inner #endregion and the final #endregion Designer generated code marker, so it has to go without unbalancing the regions. The descriptor index 2 must stay as it is. The comment above it notes that reflection-based tools such as the JSON formatter rely on that position. Property types written unqualified, such as ViewAngles typed as CMsgQAngle, resolve the same way once everything is global. Once everything shares the global namespace, two files that define a type with the same name would collide. That still needs a look across the project, and any clash has to be resolved, not hidden.

Beyond this file, the usermessage, temp-entity and other message files drop their DemoFile.Game wrapper and qualified references in the same way. Any consumer code that imports DemoFile.Game.Cs or DemoFile.Game for these types, or names them fully qualified, needs a look and probably an update. Demo parsing code that switches on these message types is the likely place.

Tests should pin down several things. A message built from hand-written and generated sub-messages should round-trip byte for byte and compare equal. Presence flags such as HasZ and HasW should survive the trip. For a message whose halves come from both sides, CalculateSize should match the serialized length, and the JSON form should contain the expected field. Every reflection class, CsUsercmdReflection included, should load from the assembly by its bare name. Its descriptor's dependencies should be non-null, and each message descriptor should map back to its own CLR class.